The markup title and colour entries of the hike data sheet are defined without any link to the markup node that contains them. As a result they look like top-level fields, and their values are probably looked up in the wrong place or missed. Both should be declared as children of the markup node so they are read from inside it.

In FicheRandoData, each field is built with a key, an InfosType, a description and, for most entries, a fourth argument that names the parent. Top-level fields such as description, images, departure and city pass null explicitly. Markup is an InfosType.Node and has no fourth argument, which fits a root-level container. MarkupTitle ("title") and MarkupColor ("color") also leave the parent out. Their descriptions make clear they belong inside the markup ("balisage") block, but nothing in their definitions says so. Keys as generic as "title" and "color" would probably be resolved at the root, where they either don't exist or clash with other meanings.

The fix is to pass Markup as the parent for both. They are static fields, and Markup is declared above them, so it is already initialised when they are built. Initialising them in declaration order avoids a null parent. I still need to check how the InfosEnum base uses the parent, and whether leaving it out defaults to null. A test should load a sheet with a balisage node and check that the title and colour are read from inside it.